The host creates its relay session with a hard-coded limit of 4 players. That number is a co-op rule and should be defined once in the shared game rules, not repeated here. If the party size changes elsewhere, the session size should follow it and never drift out of step.

When hosting, SessionController calls CreateSessionAsync with SessionOptions whose MaxPlayers is the literal 4. The session is private, uses the relay network over DTLS and keeps its fixed name. A joining client instead calls JoinAsync with the trimmed, upper-cased code. The player cap itself is a game rule. Other parts of the project are also moving their magic numbers (80 air, 25 frozen air, 3 save slots, the 12 s ascent) into named constants on their owning types. So I'll read the cap from CoopRules.MaxPlayers rather than keep a local field or a literal in this class. That gives one source of truth for anything else that sizes teams.

Only the host path needs to change. The join path takes whatever cap the host session carries. I still need to confirm that CoopRules.MaxPlayers exists and is 4, so behaviour stays the same. A test should pin that a hosted session's MaxPlayers equals CoopRules.MaxPlayers.